Three small faults in the kneeboard panel need fixing. If vertical follow is switched on before the headset reports a head pose, the kneeboard jumps by roughly the whole head height once the pose starts arriving. Reset-to-default can fail to write the OpenKneeboard settings, but the failure message is immediately replaced by "sliders reset…", so the user thinks it worked. The length readout can show impossible values such as "2 ft 12 in" when the inches round up. Follow should start smoothly, failures should stay visible, and readouts should always be valid.

Today CaptureVerticalBase records the head height when follow is switched on, using `VrPose.HeadY ?? 0`. FollowVertical returns early while there is no pose, which is correct. But as soon as a pose appears, it computes `_baseEyeY + (headY - _baseHeadY)` against a base of 0. The eye target therefore moves by the full absolute head height, not by the change in height. It then clamps to the slider range, so the kneeboard lands at or near the top of the range. The cause is that "no pose yet" and "head at height zero" look the same.

I plan to make `_baseHeadY` nullable and let null mean "no pose seen yet". CaptureVerticalBase stores whatever VrPose.HeadY is, null included. FollowVertical, once it has a real headY, fills the base from that first height if it is still null. That first frame gives a zero delta, so the eye stays where the user left it and follows from there. I prefer this to recapturing the base each time the pose goes missing and returns. A one-time late fill keeps a single reference for the whole follow session, which matches how it already behaves when the pose exists from the start. `_baseEyeY` and `_lastWrittenEyeY` are still captured at switch-on, so the slider value the user chose remains the anchor.

Reset has a separate problem. Apply reports a write failure through Status and returns, but it returns nothing, so the reset handler carries on and overwrites that message with its own status and flash. I will change Apply to return whether the write succeeded. It returns false on the failure path and true both on the restart path and at the normal end. Reset then stops early on false, so the failure text stays on screen and no misleading "reset" flash appears. Any other callers that ignore the result behave as before. It is probably worth checking whether any of them also print a follow-up status that hides a failure.

The length formatter splits inches into feet and a remainder without rounding first. It floors `inches / 12` for the feet and formats `inches % 12` with no decimals. A remainder of 11.6 therefore prints as "12", giving output like "2 ft 12 in" where "3 ft 0 in" is meant. If I round the total inches once and derive both parts from that whole number, the remainder is always an integer from 0 to 11 and the two parts agree. Math.Round uses banker's rounding at exact halves. That is harmless here, because both parts come from the same rounded value. The under-12-inch branch keeps its one-decimal format unchanged.

Tests should cover several cases. For vertical follow, switching on with no pose and then feeding a first head height should leave the eye value unchanged. A later height increase should move the eye by exactly that delta, subject to the 1 cm deadband and the slider clamp. For reset, a forced write failure should leave the failure status showing and skip the flash. For formatting, a length just under a whole foot boundary, such as about 0.9085 m (roughly 35.8 in), should read "3 ft 0 in". An exact value such as 0.9 m should still read "2 ft 11 in".